The quest list screens still key their sub-list types off the old `QuestManager.QuestSubjectType` constants (NORMAL, EVENT, DIARY, TIME). Quest kinds should be identified through the shared `QuestType` enum everywhere. Mixing the two schemes risks the screens drifting out of sync and choosing the wrong list prefab or frame.

In `QuestSubScroll`, the switch on `subListType` uses the `QuestManager.QuestSubjectType` constants to pick a prefab. NORMAL maps to `normalQuestList`, EVENT to `eventQuestList`, DIARY to `dailyQuestList` and TIME to `timeQuestList`. `QuestScroll` uses the same constants for its frame-name dictionary, for `GetSubjectDisplayOrder`, for `GetConditionText`, and for the `subListType` it assigns to `QuestMainList`. I want all of these keyed off `QuestType` instead. `subListType` and the dictionary keys stay `int`, so I cast: `(int)QuestType.NormalQuest`, `EventQuest`, `DailyQuest` and `TimeQuest`. That keeps the int-based fields and the `QuestManager` signatures unchanged, and I avoid retyping the field to the enum.

The risk is that the cast values may not equal the old constants. Anything that still passes raw integers (server data, other callers of `GetSubjectDisplayOrder` or `GetConditionText`, and whatever sets `subListType` elsewhere) needs a look so both sides agree. A C# `case` needs a constant, and an enum cast is one, so the switch still compiles. A test should confirm that each quest type selects the matching prefab and frame name, and that normal quests keep their display order and unlock text.